Setting the AES key on an enAPI module should send the command the module defines for writing the key. Today the request uses a general AES-key command code, so it may not be handled as a write. The key length check should still apply.

`GenerateRequest` builds its memory stream from `EnapiCommand.Create(EnapiBaseCommand.ENAPI_AES_KEY, 16)`. It then turns the `AesKey` hex string into bytes with `ByteHelper.HexStringToBytes`, and throws `InvalidEncryptionKeyLength` if the result is null or not 16 bytes. The problem is the base command. `ENAPI_AES_KEY` does not say which direction the request goes. Since this query object only writes a key, it should name the set variant, `ENAPI_SET_AES_KEY`, so the bytes put on the wire are the write command code.

I'll change only the command selector. The declared data length of 16, the key parsing and the length check stay as they are. Keeping the old name as an alias would leave the ambiguity in place, so I won't. I still need to look at `EnapiBaseCommand` to confirm `ENAPI_SET_AES_KEY` exists with the right value. Any other users of `ENAPI_AES_KEY` need a look too, in case they should point to a get variant or be renamed.

A test should check three things:
- the generated request carries the set-AES-key command code;
- the request carries a 16-byte payload;
- a key of the wrong length still throws.